A download now ends with an Md5Mismatch error whenever the server's md5 from an earlier query differs from the md5 of the file that arrives. This happens, for example, when the project changes on the gateway between the md5 answer and the download. The client has no use for that error, so the download should simply finish and report the received file's md5. The dedicated test that demands the mismatch error should go. Its one still-valuable guarantee must stay covered elsewhere: Opened is reported only once, after both connections are up.

The download test class holds a standalone test, Download_ServerMd5Differs_EndsWithMd5Mismatch, that drives a TcpClientEve by hand. It starts the client, queries the DB md5, changes the project, then downloads. It then asserts three things: the end-of-download data carries TcpClient.EUnitError.Md5Mismatch, the client md5 equals the gateway's new dbMd5, and the received byte count matches. Since the client-side comparison of serverMd5File against clientMd5File is going away, that test's central assertion no longer holds, so the whole test goes rather than being rewritten around a behaviour we are dropping.

The test also checked something unrelated that I want to keep: exactly one eventCompleted, with state Opened, once both connections are up. Rebuilding a hand-driven client just for that would be heavy. The existing session test already waits for the scene and for WaitConnected and inspects what the gateway received. So I assert there that the gateway saw parameter 1010007 exactly once with Assert.Single. The reasoning is that one Opened report leads to one refresh and one md5 query, so a doubled Opened would probably show up as a second 1010007. That is an indirect check, and I note the link in a comment. It has to sit right after the connection is established and before ChangeProject, because the re-download after a project change may legitimately query the md5 again.

With the test gone, List<IEdenEvent> is the only user of System.Collections.Generic in this file. The using for System.Collections.Generic can be dropped, while Linq and IO are still used elsewhere. Whether anything else still references EUnitError.Md5Mismatch, or reads serverMd5File, still needs a look. The remaining assertion should pin down that after connecting, the md5 query is sent once and the 1010026/1010027 ids are still not received.